The checkbox-building helpers and the initial layout callback in CommercialStemQuestion carry needless noise. There is a trailing `return;` at the end of a lambda, and some methods assign a layout to a local `hsl` only to return it on the next line. This is a cleanup with no change in behaviour, so the view code is easier to read and analyzers stop flagging it.

In the constructor-side lambda, the last statement after BuildEtatTigeSection() and BuildFieldsLayout() is a bare `return;`. It does nothing at the end of the body, so I can drop it without changing control flow. The checkbox helper and CreateEntailleCheckItem both build a HorizontalStackLayout, store it in a local `hsl`, and return it straight away. Nothing touches `hsl` in between, so returning the object-initializer expression directly gives the same object with the same Spacing, Padding, VerticalOptions and Children.

I'm not going to restructure these helpers or merge the two checkbox builders, even though they look alike. One wires its checkbox to a callback and a plain Label. The other rebuilds the état tige section on change, so merging them would go beyond a tidy-up. No caller-visible signature changes. A test isn't really needed beyond confirming that the view still renders both check items and that toggling the entaille box still triggers the rebuild.